Two bugs in the POS sale form. When a checkout weighing scale is configured, the weight check uses the prompt's count rather than the quantity actually being sold. A failure while reading the fiscal transaction state is ignored, so the code carries on as if the read had succeeded. Both should behave correctly.

Two places in this form misuse values. In the item-entry path with `CheckoutScaleWeighingScale` enabled, `CheckoutScaleWeight` gets `promptMaster.Count`. The surrounding logic already works out a local `count` for the line, and that is the value the scale check should use. Otherwise a quantity entered or adjusted elsewhere gives a wrong expected weight. In the fiscal-state method, `errors` starts as null and the return value of `fiscal.GetFiscalTransactionState` is thrown away. That makes `errors == null` always true, so the code acts on `fiscalTransactionState.Open` even when the read failed and the state object is still in its default form.

The fix is small: pass `count`, and assign the call's result to `errors` so the existing branch actually sees failures. I won't add a separate error check, because the current structure expects `errors`. A sibling form has the same two lines and needs the same fixes. Tests should cover a failing fiscal device, where the open-transaction branch must not run, and a quantity that differs from the prompt count.